Some locals that hold objects resolved from the DI container have names that are unclear or misspelled, such as `dummyScrop` for the search window and `cip` for the IPC manager. They should be renamed so they say what they hold. Readers should not have to work out their meaning, and behavior must not change.

In the search-window setup of `CogMaintBaseViewModel<T>`, when `CogMaintWin._searchWindow` is null, I create a scope from `App.GetIoC()`. I resolve `CogMaintSearchWindow` into a local named `dummyScrop`, then cast it with `as` into `_searchWindow`. That name is a misspelled leftover and says nothing about what it holds, so I am renaming it `searchWindow`. In `App`, the IPC write path holds the resolved `CogIpcManager` in `cip`, which is similarly opaque, so that becomes `ipcManager`.

This is purely a rename. The resolution calls, the `as` casts, the null checks and the early return, and the `WriteIpcBytes(bytes, bytes.Length)` call all stay exactly as they are. I considered also tidying the `as` cast into a typed `GetService<T>`, but that goes beyond a naming fix, so I'm leaving it. No new test is needed. I only need the build to pass and the existing behavior to stay identical, and I should check that nothing else in the same scopes already uses the new names.